In the 2D statistics HUD, the code that lays out the gold and score counters stores the number of digits of the displayed value in a local variable called `metter`. That name is unclear and says nothing about what it holds, which makes the widening and padding logic hard to follow. Give it a name that says it is a digit count, with no change to how the HUD looks.

In the gold layout, `GetNumberLength(CurrentGoldCount)` is stored in `metter`, and the link segment width becomes `(metter - 1) * UI_Score_LinkWidth`. The score layout does the same with `CurrentScore`: the link widens by `(metter - 4) * UI_Score_LinkWidth` when the digit count is greater than 4. Later it picks `pad` from the same variable, 53 for one digit, 42 for two, 34 for three and 26 otherwise. These are two separate local variables in two methods, so renaming one does not touch the other. The only problem is the name. It reads like a misspelled unit and hides that every branch keys on how many digits are displayed.

I'll rename both locals to `digitCount` and change nothing else. The comparisons, the multipliers and the pad constants stay exactly as they are, including the `int pad=28` initializer that every branch overwrites. Cleaning that up would change behaviour or scope, so I leave it alone. I also keep the call to `GetNumberLength` as it is. I'll search the file for any other uses of `metter` in methods I don't touch so the naming stays consistent. Since this is a pure rename, the build compiling is the main check. A HUD check at one, two, three, four and five digits should show identical placement.